The device settings form, with its load, save and validation code, picks Anybus interface types by bare numbers such as 25, 16, 9, 5, 19 and 23. Nobody reading the form can tell which number means CAN, CANopen, RS232, Profibus or Profinet without looking elsewhere, and one comment already refers to "the 16 branch". I want these checks to name the bus type they handle, so that the refresh, save, validation and tab-visibility code is easier to read and harder to get wrong. Every bus type must still show, load, save and validate exactly as it does today.

The refresh routine fills the Anybus controls from GlobalVar.mDeviceInfo. It does this in separate try blocks, one per bus type, and each block is guarded by a literal compared against settings_anybus_type: 25 for CAN, 16 for CANopen, 9 for RS232, 5 for Profibus, and 19 or 23 for Profinet. The same literals appear in the save path, in the validation routine and in the code that removes tab pages for interfaces the device lacks. There is nothing wrong at run time. The problem is that the meaning of each value lives only in the reader's head. The validation code shows the cost: a comment speaks of "the 16 branch", and the CANopen limit sits in a variable called Max_ModBus_Address, which misnames the bus.

I will introduce named values in a small anybus_type holder, with CAN, CANOPEN, RS232, PROFIBUS, PROFINET and PN_SLAVE. I will compare settings_anybus_type against those names. Because the comparisons stay as plain equality against the existing settings_anybus_type, the names probably need to be integer constants of the same type rather than an enum. An enum would force casts at every site or a change to what getAnyBusType returns, and that reaches further than I want. The numbers behind the names must match the current literals exactly: CAN 25, CANOPEN 16, RS232 9, PROFIBUS 5, PROFINET 19, PN_SLAVE 23. A wrong value would silently hide a tab or skip a load or save.

While I am in these blocks I will tidy small things that add noise. Several temporaries exist only to call ToString, such as slave_addr, id_num, connection_timeout_ms and gpib_addr, and I will inline them. The name slave_addr is declared in both the CANopen and the Profibus try blocks, so inlining it also removes that repetition. In the master/slave section, a local called this_device_index actually holds the master/slave address index, which invites confusion with device_index, so I will rename it ms_addr_index. Its decrement-unless-zero logic stays as it is. The same inlining applies to the CAN ID setters on the save side and to the debug message in the convert exception handler. In validation I will rename the CANopen maximum and fix the comment to say "the CANopen branch". I will also drop the casts on the CAN ID neighbours. Those casts are probably redundant if the operands are already UInt32, but I need to check that the values are still computed the same way.

Other files have to change as well: the save code, the validation code and the tab-removal and Ethernet-support code all test the same literals. In the Ethernet check, the values 18, 22 and 20 are not covered by the new names. For now I will leave them as they are rather than guess what they mean.

One edge case matters here. Each branch tests a single type, and an unlisted type must still match nothing, so no controls are filled or saved for it. Profinet still accepts both of its values, and the tab-removal conditions still use != with && in the same shape.

A test should load a device of each bus type and confirm that the right tab survives and the right fields are filled. It should save through each branch, and check that validation still rejects a CANopen slave address above 127 and a Profibus address above 125, exactly as before.